When a battle is replayed from a device's record, the end of the mulligan plays in a different order from the live battle. In the battle, the first player's turn-1 draw reaches the hand before the kept mulligan cards settle. The replay shows the mulligan's kept cards going to the hand first and the draw afterwards. Replays should match the battle so that both players' devices show the first hand in the order the battle showed it.

Today, when the second MulliganEnd step arrives, NewReplayOperateReceive calls SecondMulliganOperation. That call runs OperateMulligan and then at once registers the OnEndMulligan effect, which moves the kept cards to the hands, as a sequential vfx. The Draw step comes later in the record and queues its effect behind that. In the battle it is the other way round. The first turn starts while the mulligan end is being made (NetworkMulliganPhase.EndMulligan), so the battle queues that turn's draw before the end effect. The replay therefore shows the cards in the wrong order.

I will have SecondMulliganOperation return the end vfx instead of registering it. The receiver keeps it in a field and registers it on the next Draw step, right after DrawCardOperation. Then I clear the field so that later draws don't queue it again. I keep the effect where it is made and only postpone it, rather than reordering the record or special-casing draws inside the collection. That way the collection stays unaware of turns.

One edge case needs care: if a replay ends before any Draw, the held effect never plays, which is probably harmless. The mulligan swap code also has to handle a card that is already in the hand from the recorded draw. The test should check, on both devices, the first player's four-card hand in zone order, along with its labels, against what the battle showed.